When a case has no folder profiles yet, adding the first one and saving the settings does not give it back on reload. The profile should survive a save and load round trip, and the first profile should be numbered 1, like "PATH MAP 1".

In COCFolderProfiles, the method that adds a profile scans the existing profiles for the highest id and gives the new one the next number. The comment's example fits this: with profiles 1 and 3 present, the new one gets id 4. The scan starts with iMaxId set to 1, though. With no profiles, the first new one probably gets id 2 and the name "PATH MAP 2" instead of 1. The first profile does not come back after save and load, probably because something on the save or load path expects numbering to start at 1. That path still needs a look.

I plan to start iMaxId at 0 rather than add a special case for an empty list. The starting value is what is wrong, and once there is at least one profile, the scan raises the maximum to an existing id anyway. The "1 and 3 gives 4" example stays correct. A test should open a settings file in the temp folder, add one profile to an empty set, save, load, and check that exactly one profile is back.